The color handling in this graphics style class is cluttered with `unchecked((int)(0xffffff))` around a literal that already fits in an int. This makes the default background color and the RGB masks in the color getters harder to read. I want the redundant casts cleaned up, with every returned value and default staying exactly the same.

In C#, a hex literal below 0x80000000 is typed int. That includes 0xffffff, which is 16777215, so casting it to int does nothing. Putting it in an unchecked context also does nothing, because no overflow is possible. The wrapper appears where backgroundColor is first set, in the reset branch that runs when BACKGROUNDCOLOR_FLAG is not masked, and in getColor and getBackgroundColor, which mask off the alpha byte. I can use the plain literal in all of these places with no change in meaning.

I leave `unchecked((int)(0xff000000))` for color as it is. That literal is above int.MaxValue, so it is typed uint, and the unchecked cast is what makes it a negative int. Removing it would not compile. A test should check that getColor and getBackgroundColor still return only the low 24 bits, and that a fresh or reset style reports a background of 0xffffff.